The combat tests never play the highland boss rush dungeon ("라마 고원", BossRush 10008) from start to clear. Its two bosses, the rama and then the gunner, have no coverage of being beaten with the ordinary attack button. The stage's clear panel is not checked either. The dungeon also seems to need a character well above the level 5 the shared dungeon entry always uses. What is wanted is a test that enters the highland at a suitable level and beats both bosses in order by play. It should then confirm that the MissionClear panel appears, so that regressions in this stage's flow are caught.

The `Dungeon(uid, name)` helper always enters a boss rush dungeon as a level 5 "Rusher" with a friend. It passes a hard-coded 5 to `TownTests.InTown`, finds the list row whose text matches the name, and runs until the boss is in. That suits the early stages. For the highland I want a much stronger fighter; level 40 is my guess at what can plausibly finish it with plain attacks. Writing a separate entry path would duplicate the list-row lookup, so I'll add an optional `level` parameter defaulting to 5. Every existing caller then keeps its level 5 behaviour without edits, and I'll update the comment to say the level defaults to 5.

The new test calls `Dungeon("cmb-highland", "라마 고원", 40)`. It then loops over "Mob_Rama" and "Mob_Gunner" in order, finding each with the existing `Boss` helper. For each boss it repeatedly walks the user to within 1.8 of the boss, presses "UIManager/RightButton", and runs ten engine frames. The loop stops once the boss is dead or after 100 tries, and then asserts `boss.alive` is false. The cap keeps a boss that never dies from hanging the suite. The order matters: the gunner probably only appears after the rama falls. I'm assuming `Boss` waits for the named NPC to spawn; that still needs a look.

After both kills, the test runs until `UIPanelManager.instance.CurrentPanel` is non-null and named "MissionClear", with a 600 limit. The test therefore pins down two things: each boss really dies from attack-button play, and the stage ends on the clear panel rather than stalling. If 40 turns out too weak, the 100-try cap will show it as a failed `alive` assertion, not a timeout.